The scene built by code for the room lacks a chat. Players cannot type messages or see the other players' lines, and there is no arrow to open a chat panel. The built scene should include a working room chat, with other players' lines arriving over the network.

The builder method that assembles the GUI adds children such as NetworkMiniGamePlay, VoteOponents and IAPManager, then returns gui. Nothing creates the chat, so ChatRoom and ChatRoomDelegate never exist in the scene. I'll add a small helper, in the style of the minigame helper below it, and call it just before the return. It creates a "Chat" child with a UIInput and a ChatRoom, wires mInput to that input, and creates a "ChatDelegate" child holding a ChatRoomDelegate with its own PhotonView on viewID 2, since the minigame manager already uses id 1. A scene view id has to be fixed so every client routes the same RPCs to it.

Order matters. Host.FillReferences(chat) has to run before I copy chat.textList into the delegate and before I read chat.flecha for the button, because those references probably come from that fill. Then the delegate gets its own fill, and Boton binds the arrow to OnChatPress. A test should check that viewID 2 is set, that the delegate's textList matches the chat's, and that pressing the arrow reaches OnChatPress.